Importing a report sample can pick up the wrong file. The sample path is relative and gets resolved against the current working directory, so once that directory changes (for example after a file dialog), the new job points somewhere else. The path should resolve from the application's start folder. Also, if the import throws, the form stays disabled and the user is stuck.

The handler disables the form and then builds a default job through `bll.NewDefaultJob()`. It combines `szSourceFile` with `Environment.CurrentDirectory` to set `j.SourceFile`, and takes the job name from that path. Outside the `using` blocks for the manager and the Bll, it notifies open windows with `Benachrichtigen(NeuerJob)` and only then sets `Enabled = true`. The working directory is process-wide and can be moved by other code, probably by common file dialogs. So the same relative sample name can resolve to different files. `Application.StartupPath` is fixed for the process, and the samples presumably ship beside the executable, so I combine with that instead.

The second problem is that any exception from the database work, the save or the notification skips the re-enable. I wrap everything from the `using` blocks through the notification in a try and move `Enabled = true` into a finally. I keep the notification where it is, after both contexts are disposed. The early return before the try still needs a check of whether the form is disabled at that point. A test should confirm that after changing the working directory the job's `SourceFile` still lies under the startup path. It should also confirm the form is enabled again after a forced failure.